The shell's composition root, the one the program starts from, does not give out the discovery manager, so anything that asks it for IDiscoveryManager gets nothing or a separate copy. It should hand back the very discovery manager that NodeCollectionManager already holds. Two managers would disagree about which devices have been found. The state-machine module's wiring also has to keep resolving cleanly.

I want PMCompositionRoot.Instance.Resolve(typeof(IDiscoveryManager)) to return NodeCollectionManager.Instance.DiscoveryManager itself, not a newly built one. Registering the existing instance in the container during Configure, next to the other shell registrations, keeps one discovery manager in the program. If the container built its own, it would compile and resolve fine but quietly split device discovery in two. So the test has to check identity with Assert.Same, not just non-null. The composition root is a process-wide singleton, so the test calls PMCompositionRoot.DestroyInstance in a finally block. That stops state from leaking into other tests even when an assertion fails.

The existing PMStateMachineModule test also needs attention. Resolving IStateMachine through the kernel now probably pulls in an IWindowGovernor, likely because entering and leaving modes shows and hides panels. A bare StandardKernel has no binding for it. I bind a Moq Mock.Of<IWindowGovernor>() as a constant before getting the machine. That keeps the test about the module's own bindings and lifetimes, such as the singleton machine and the transient BasicRestriction, and away from real window handling. The test now also uses the Moq and TELTANEX.VALRIBEX.Storage namespaces. I still need to check where IWindowGovernor and IDiscoveryManager live.